The end-of-command lookup in `getEndCmd` switches on bare brand numbers. Its comments disagree with how those codes are used elsewhere: 7 is marked LG, 26 Panasonic, 9 quixant, 50 and 51 ifctv. Anyone adding or debugging a TV brand is misled. The cases should read by brand name, and the terminator each brand gets today must stay exactly the same.

Today `getEndCmd` maps each brand code to a line terminator, and several brands share the same one:

- 7, 11 and 12 get an empty string.
- 8 gets `Environment.NewLine`.
- 9, 26, 51 and 13 get a carriage return.
- 10 gets "\r\n".
- 50 gets ".".

The comments beside these codes contradict the status-polling switch in the Screens code, which labels 26 as Albiral with LG convertor and 51 as Sharp RS232. So the real cause is duplicated magic numbers with stale labels. I'll write each case as a cast of the matching `TvBrand` member and drop the wrong comments instead of rewriting them. A cast keeps `brand` a plain int, so callers and the rest of this class need no change.

`TvBrand` probably lives in `calderex.Screens`, so this file needs that using. Code 40 has no enum name, so it stays numeric, as it does in the polling switch. I still need to confirm that each `TvBrand` value equals the old literal, especially for Hyundai_232, Albiral, Inves and Mitsubishi. A test should pin `getEndCmd` for every code: 7, 8, 9, 10, 11, 12, 13, 26, 50, 51 and 40. Each must return the same string it returns today.